Two scene builders each assemble a block's "Pivot" (the sliced body, its animator, slice, and face) by hand, and the copies have drifted apart. The one in this file never links the slice to its intermediate animator, while the other builder does. Blocks built here should get exactly the same pivot setup as blocks built elsewhere, and the setup should live in one place so the two cannot drift again.

Right now this builder creates "Pivot" at (0.5, -0.5) under the block. It adds a tk2dSlicedSprite, an intermediateAnimatorSliced whose sprite is that body, and a tk2dSlice whose nineslice is the body. It never sets slice.intermediate, yet the other builder's copy of the same steps does. The face setup is also repeated: "face" at z -0.1, then "faceSprite" with SpriteRenderer, Animator and FaceController. I'll pull the pivot, sprite, animator, slice and face into one shared static method that takes the block's transform and returns the slice, with the pivot reachable as slice.transform. Both builders will call it. Each caller keeps what differs. The other builder sets character from its argument and its own ButtonBase. This one keeps its placeholder branch, the drag trail, the highlight and its ButtonBase. I'll move the comment about the anchor and FaceController onto the helper. I won't just add the missing assignment here, because that leaves two copies free to drift again.

Edge cases: the helper doesn't touch character, so for character < 0 the placeholder still sets characterSet "basic" and character 0 after the call, as it does now. The trail and highlight now take the pivot Transform directly. I need to confirm the helper's face setup still adds FaceController. A test should check that a block from this builder has slice.intermediate set to the intermediateAnimatorSliced on the same pivot, with the pivot at (0.5, -0.5), a face child at z -0.1, and, for the placeholder, characterSet "basic".